The rebate policy form plugin has gathered small quality problems that make it harder to read and maintain. Local names carry misspellings ("Polict", "Cyle", "Equel"), one filter variable has a bare one-letter name, and one branch computes a value it never uses. The rate/amount check on the return-profit type compares against the raw literals "1" and "2", so the meaning is hidden and could drift from the shared definitions. I want this cleaned up with no change to behaviour: readable names, no dead code, and the type check tied to the project's shared return-profit-type definitions.

This is a cleanup of the policy-entry plugin. Nothing should behave differently afterward. Several methods fetch the policy item entity through `FRPPolicyItemEntity` and then call `GetEntityDataObject` on it. Every one of them names that local `rpPolictEntity`, and I rename it `rpPolicyEntity` in each place. That covers the reset branch in the value-update handler, the counting loop, the group-record method, the branch that clears rows and calls `CreateNewEntryRow`, the column-sync method, and the validation loop. Each name is local to its method, so renaming them one at a time cannot collide with anything.

In the column-sync method, `rpCyleId` and `temprpCyleId` become `rpCycleId` and `tempRPCycleId`. `isEquelPresentType` becomes `isEqualPresentType`. The logic stays the same. The flag starts false and is set true when the row's `FPresentType` parses to 0 or fails to parse. It is also forced true when the changed column is `FRPType` and the new value is the rate or amount type. Rows with the same group number and cycle id, other than the edited row, get the value through both the field editor and `SetValue`, but only when the flag is true. In the filter-building code, the one-letter `f` becomes `filter`. The quote escaping and the " AND " join stay as they are.

The one change that touches a value is the `FRPType` check. Right now it compares `columnValue.ToString()` with "1" and "2". I want it to use `SCMConst.ReturnProfitPolicy.RpType_rate` and `RpType_amount`, which is probably where the project already keeps these codes. Before I switch, I need to open those constants and confirm they are strings equal to "1" and "2", in that order of meaning. If either one differs, this stops being a refactor, because the propagation rule for `FRPType` would change. I also need to confirm the namespace is already imported, since this is the only file changing. Another option is to leave the literals and add a comment. That would still leave two copies of the same meaning, so referencing the shared constant is better.

I am also dropping `oldRPModeId` from the cancel branch of the mode-change prompt. It converts `(oldValue as DynamicObject)["Id"]` to a long and then never uses the result. There is one side effect to be honest about. If `oldValue` were null, or not a `DynamicObject`, that line would throw today before the old value was restored. Removing it means the restore now runs in that case. That can only remove a failure, and nothing else reads the variable. The comment about asynchronous `BeforeUpdateValue` stays, because it explains why the value is set back inside `BeginIniti`/`EndIniti`.

I am deliberately leaving some names alone. `tempgNumber`, `icount` and the method signatures stay as they are, so the change stays reviewable as pure renames. Field keys such as `FRPCycleType` and the SQL column `FRPCIRCLETYPE` also stay, because they point at metadata and database columns, not local naming. Changing those would be a functional change.

For tests, the key one is the sync behaviour on `FRPType`. Setting type rate and type amount on one row should copy the value to every other row with the same group and cycle, whatever their present type. Setting a different type should copy only to rows whose present type is 0 or unparsable. The cycle-type lookup filter should produce the same filter string as before, with and without an existing filter. Declining the mode-change prompt should still restore the previous mode and leave the entries in place.